In the order dialog, every document generator (request, work order, bill, invoice, first act) builds its paper through a local variable named excelReport, even though the object is an OrderRequestReport and nothing at these call sites is specific to Excel. The name misleads anyone reading or extending the printing code into thinking the output format is fixed here. Please give these locals a neutral name that describes what they are. Behaviour must stay exactly the same: same documents, same arguments, same rounding, same prefixed or unprefixed order numbers.

The dialog has several regions, one per printable document. Each region gathers the customer, the car where needed, and a list of services, then sums them into invoiceSum plus either invoiceNds or invoiceTax and invoiceTotal. It rounds those with Math.Round to two places using MidpointRounding.ToEven. Finally it creates an OrderRequestReport from _core and calls one of PrepareOrderReport, PrepareWorkOrderReport, PrepareBillReport, PrepareInvoiceReport or PrepareOrderActReport. In every one of those five places the local holding the report object is called excelReport.

The name is the only problem. The variable's type is OrderRequestReport, and what it produces is decided inside that class, not at these call sites. Calling it excelReport ties the dialog's vocabulary to one output format. Someone changing how reports are rendered would then have to wonder whether the dialog depends on Excel. It does not: all it does is pass strings, the order, and the service list.

I'll rename the local to report in all five regions and change only the declaration and the single call that uses it in each. I considered a more specific name per region, such as billReport or invoiceReport. But each local is scoped to its own region and used once right after it is declared, and the method name (PrepareBillReport and the rest) already says which document is being built. A single neutral name keeps the regions uniform. I am also not touching the class name OrderRequestReport, even though it is used for bills and invoices too. Renaming a type would reach beyond this file and go past what was asked.

The edge cases concern not changing anything by accident. The argument lists must stay byte-for-byte identical, for example the "Request" call keeping its eight arguments without orderNumber and ending with true. The same goes for the bill passing servicesList.Count.ToString() as the service count, and each value being formatted with plain ToString() under the current culture. The comments about rounding, the request being the only document without the prefixed order number, and the count excluding services missing from the catalogue describe behaviour that stays as it is. They don't mention the variable name, so they stay untouched. Each region declares its own local inside its own block, so reusing the name report in every region cannot collide. Before settling on the name, I still need to check that nothing else in the enclosing scope is already called report; a field or parameter with that name would be shadowed or cause a compile error.

Nothing else has to change along with this, since the locals never leave their blocks. I should search the project for other uses of excelReport to see whether any sibling dialogs use the same naming and might deserve the same treatment later. I'll leave those alone here so the change stays limited to this dialog.

Any test should pin down that output is unchanged. Generating each of the five documents for a fixed order, customer, car and service set should produce the same report as before, with identical sums, tax and totals, the same service count on the bill, and the order number prefixed on everything except the request. A compile is the main guard against a missed reference. A quick manual print of each document confirms the rest.